Size scores break for players whose system locale uses a comma as the decimal separator. The centimetre value is written with a comma, which collides with the comma field separator, so saved scores can't be read back or come back wrong. Serialization should read the same on every locale.

Right now `SizeScore.Serialize` interpolates `cm` directly into a comma-joined string, so the float is formatted with the current culture. On a German or French locale, 12.5 becomes "12,5", and the result has an extra field. `Parse` then splits on commas, so `parts[0]` gets only the integer part. `parts[1]` and `parts[2]` move over by one field, and `int.Parse` either throws FormatException or reads the wrong frame counts. `float.Parse` also goes through the current culture, so reading is tied to locale as well.

I'll format and parse `cm` with `CultureInfo.InvariantCulture` on both paths. Changing the separator would break scores that are already saved. The invariant culture keeps the current layout for en-US users, whose data stays valid. `frames` and `lastMmFrames` are ints that are probably written as plain digits, so I leave them alone. A test should set a comma-decimal culture, round-trip a fractional `cm` with null and non-null frame values, and check that the string has exactly three fields.